When a move or rotate preview draws an entity and Draw throws, the entity keeps the temporary offset or rotation that was only meant for the preview. It should always go back to its committed position and orientation, even when drawing fails. Otherwise a failed preview silently moves real geometry.

In this class, the Move preview shifts _origin by dx, dy and dz, sets a half-transparent white colour and calls Draw. Only after that does it assign pntbasnew back to _origin. The Rotate preview works the same way: it rotates _origin about the axis through p1 and sets the new rotation, calls Draw, and then puts back olds and the saved origin. The restore is plain sequential code, so any exception from Draw skips it and leaves the preview state in the committed fields. MoveEnd or RotateEnd would later build on top of that. I will wrap each Draw in Try/Finally and put the restore in the Finally. That keeps the exception propagating. The alternative is to catch and swallow it, which would hide real drawing faults.

The same pattern is in many other entities, such as Hatch, Arc, TextObj, BlockInsert and Solid3d, so I will apply it across them. Where a glPushMatrix is paired with the preview, glPopMatrix also belongs in the Finally. A test should make Draw throw during Move and Rotate and check that the exception surfaces and that _origin and _Rotation equal their prior values.